Fatal Serilog events passed through the plugin's log sink show up as warnings in the plugin log, and their exceptions are lost. Fatal should be at least as visible as Error. It should be logged as an error and keep its exception, so that the most serious failures are not buried.

The sink renders the message and then branches on exact equality. Only LogEventLevel.Error goes to PluginContext.Log.Error, with the exception when one is present. Information has its own branch. Everything else falls into the final else and goes to Log.Warn without the exception. The comment there admits that Fatal lands in that bucket. The cause is the `== Error` check. Fatal is the only level above Error, so changing both Error checks to `>= LogEventLevel.Error` sends Fatal down the Error path, with and without an exception. That reads more naturally than adding a separate Fatal branch and stays correct because Serilog's levels are ordered. The fallback comment needs to drop Fatal.

Verbose, Debug and Warning still go to Warn, and the Information branch is untouched. Tests should pin Fatal with an exception to the same "ERROR … exception" output as Error, and Fatal without one to plain "ERROR Sync failed". The existing Warning case should still drop the exception.